The stone test suite still names its tests and comments after a numbered job list (Job2, Job3, Job4, Job9, Job10, Job16, Job17, Job18, and "Jobs 5-8 and 11-15" in a panel test comment). Those numbers point to a planning list that means nothing to anyone reading the tests now, and they add noise to test runner output. I want every test name and comment to describe only the behaviour it checks, with no job numbers. The tests' bodies and outcomes should stay exactly as they are.

Each Fact in this stone test class has a name that starts with a job number and then gives a readable description, such as Job4_GoldIncomeRunsEverySecond or Job16_QuitAndStartAgainKeepsProgress. The description part already says what the test checks. The number prefix only ties the test back to an outside task list and tells a reader nothing. The same habit shows up in the panel test class comment, "Jobs 5-8 and 11-15", and in the upgrade rule test comment, which calls the panel work "panel jobs".

My fix is to drop the JobN_ prefix and keep the description exactly as it is, for example TapDamagesTheStoneAndItSplitsDownToBursts and EffectsPlay. I considered replacing the numbers with some other grouping scheme, but the descriptive halves already stand on their own. A new prefix would just be a different label that goes stale. In the comments I remove the job ranges and change "panel jobs" to "panel rows", because rows are what those tests drive.

The only risk is a name collision inside the class after the prefixes are gone. The new names all look distinct, but I still need to check the rest of the file for existing unprefixed methods with the same names. I also need to search the project for any filter, script or trait that selects tests by the Job prefix, because renaming would quietly drop those tests from that selection. Test bodies stay untouched. Assertions like "gold=106 " after "wait 3.5" and the background alpha check stay the same. No new test is needed. The check is that the suite builds and reports the same number of passing tests under the new names.